When a resting take-out attempt has crossed the back line, the stone is marked for removal and then immediately retagged as an ordinary inactive stone. For a while it looks like a live, hittable stone and can be struck and retagged. A removed stone should stay marked as a fault until it is gone. The same holds for every stone type.

In BurningStone's Update, a sleeping stone tagged TakeOutAttempt is checked against the back line: 90.33 on the runway, 38.5 otherwise. Past the line, the branch probably retags it faultStone and starts RemoveFaultStone. Then it sets tag to "InactiveStone" unconditionally, which overwrites that fault state. The current comment relies on RemoveFaultStone setting faultStone again when it starts. Until then the stone carries the inactive tag, and in that gap it can be hit and tagged again.

I'd rather not rely on the coroutine restoring the tag. I also won't reorder the branch. The fix is to retag only if the tag is still TakeOutAttempt, so a stone already marked as a fault keeps that mark. The same unconditional reset exists in StandardStone, LoveStone, ExplosiveStone, WallStone, LevitateStone and ci, and each needs the same guard and, except LoveStone, an updated comment.

One side effect: a removed stone no longer reaches the InactiveStone audio-stop check in that frame, so its rolling sound needs a look. Tests should pin that a resting stone past the line ends the frame tagged faultStone, and that one inside the line ends tagged InactiveStone.